Importing master data from Excel files (.xls or .xlsx) fails when the OLE DB connection is opened. The connection string sends the literal text "&quot;" around the Extended Properties value instead of real double quotes, so the provider cannot parse it. Excel imports should open correctly, like the CSV path already does.

Right now the import picks a connection string by file extension. For .xlsx it uses the ACE provider and for .xls it uses the Jet provider, and in both cases the Extended Properties value sits between the characters "&quot;". That is an XML/HTML entity, probably copied from a config file. Inside a C# string literal it stays as literal text, so the provider receives the ampersand sequence and not a quote. The semicolons inside the Excel properties then split the string in the wrong places, and opening the connection fails. The CSV branch avoids this because it uses single quotes.

I'll replace the entity with escaped double quotes (\") in both Excel strings and leave the provider, version, HDR and IMEX values as they are. Single quotes, as in the CSV branch, would also likely work, but escaped double quotes match the documented Excel form. The extension checks use Contains and are a separate matter, so they stay as they are. A test should format each string with a path and check that the Extended Properties value is wrapped in real double quotes, with no "&quot;" left.